In SettlerMoveEffect, the local variables that hold the attack move effect instance and the move-effect pool's parent object have single-letter names (g1 and g). This makes the Awake/Start setup harder to read. Give them descriptive names so the code says what each object is. Behaviour must stay exactly the same.

The earlier method creates the attack move effect from attackMoveEffectPrefab. It places it at the transform's position, parents it to this transform and stores its Animator in attackMoveEffect, all through a local called g1. Start creates an empty GameObject named "MoveEffectPool" through a local called g. It parents that object to this transform, and in the loop it parents each pooled instance to g.transform. The names g and g1 look alike and say nothing about what they hold. In the loop, g.transform sits right next to go, which makes the pool code easy to misread.

This is a pure rename. I'll call them attackEffectObject and poolParent and change every use of each. The "MoveEffectPool" string, the instantiate positions, the SetParent and parent assignments and the pool logic all stay as they are. I'm leaving go and p in the loop alone to keep the change small. Both locals are scoped to their own methods, so nothing outside needs updating. No behavioural test is needed beyond confirming the scene still builds and the pool still fills.